The map piece tests are only a single exploratory run. It walks the reach-the-end level, writes positions and flags to the test output, and asserts nothing. A broken mine, crate, lift, door or camera zone therefore never fails a test, and someone has to read the log to notice. I want real tests for each level mode's pieces:

- survive: the mine, the TNT and the spikes
- reach the end: the lift, crate, block, treasure and hole
- chests: the chest count, door and arrow
- boss: the camera stops, the arena zone and the boss intro

Each test should check the damage, state, pause and camera effects the game promises, so that regressions show up on their own.

Today `explore` enters level 4 and walks, shoots and jumps through it. It prints the player's position, whether the crate still exists, the lift's position, the player's parent, the block's slider against `GameData.mBlock["level0_4"]`, the pack and pause flags, gold and diamonds, and the hole and revive flags. It ends by dumping `Engine.errors`. That was useful for learning how the pieces behave, but every line is `o.WriteLine`, so the test always passes.

I'll replace it with one fact per map mode. Each fact asserts the effects the pieces are meant to have and ends with `Play.noErrors()`.

The enemies get in the way. They sit from x 22 on and, probably, now collide with the player since the layer-ignore is going, so their hits would blur the HP checks. A small `noEnemies` helper will deactivate every `EnemyBase` first.

The TNT still needs something to splash. The level's own enemies are out of range and they move and attack. Instead I'll build two stationary `LevelTests.Target`s with trigger boxes, so the player walks through them. One goes at 6.5, beside the TNT, and one at 9, further off. Their recorded hits then show that the near one takes 30% of its max HP and the far one takes nothing.

I'm also adding a `jump` helper, because the camera stop checks need one.

The reach-the-end level has to be laid out so a single walk can meet each piece in turn. The lift goes first at x -7 and travels toward -13. After it come the crate at 4, the block at 15, the treasure at 17 and the hole at 19. That level layout and the enemy placement live in the host code and change alongside this.

Timing is the delicate part:
- **Mine:** it goes off 0.3 s after the player comes within 2. The test walks left, waits 0.3 and expects HP at 0.7, with the mine gone.
- **Spikes:** they hit at once and then every 0.6 s. I check 0.3 on arrival and 0.2 after one more period. Off the spikes, HP must stay unchanged over 1.5 s.
- **Lift:** riding it, the player's parent must be the lift, and the player's offset from it must hold while it moves more than 2 left. Jumping off must clear the parent.
- **Block:** damage depends on crits, so I force every bullet to crit with `setGameBuff(0, 100)`. One shot then takes 2 × gunATK out of the table HP, and longer fire destroys the block.
- **Treasure:** it opens the free pack and pauses the level. Buying and closing must add 100 gold, 10 diamonds and one pack, and unpause.
- **Hole:** it must set `isInHoleDead`, show the revive panel and pause, with the player dropped more than 2.

For the chest level, I check these things:
- The arrow's pointer shows while the chest is more than 5 away.
- Picking the chest up makes `mapCollect` 1, puts the "还需找到…2个宝箱" text in `mubiao`, and hides the pointer.
- After 0.5 s the first door flips from off to open.
- Walking through that door lands the player at exactly (23, 0, 0) with `mapProgress` 1, and the pointer shows again for the next chest.

For the boss level, I check the camera stops at both ends:
- The camera x must stay held while the player keeps walking, but it still rises on a jump.
- In the arena zone at 20–24 the camera swings ahead and back, past x+4 and below z -13. Past the zone it follows again.

The boss zone at 40 needs a polling loop, because the moment `bossState` leaves -1 depends on frames. From there the intro runs in order:
- At -2 the player walks on alone.
- At -3 the player stops.
- At 0 the player is held with `isBossZone` set and the camera within 0.1 of (50, 6, -15).
- Setting the state to 1 by hand must drop it to -1 and show the boss HP bar.

Tolerances are two or three decimals on fill amounts and one on camera x. The hit's damage equality is exact, because it is an integer.